The variable panel shows the expressions of the selected variable, but its Variable menu can only rename it. To give a variable's property an expression, such as a rectangle's X, the user has to go elsewhere. From the Variable menu, both in the list's context menu and under Tools, I want to choose a property of the selected variable and get the expression code window for it, showing its current expression. OK should keep only valid code and be undoable, and the panel should then show the new expression. While the figure runs, nothing may be edited.

Right now the constructor builds variableMenu with a single item, renameMenuItem. It merges that menu into the list's ContextMenu, and its doc comment says it also goes into the form's Tools menu. ChangeExpressions, backed by m_changeExpressions, is false while the figure runs, and today it only blocks renaming. The panel already knows the selected variable and the current Calculator, and it can refresh the selected variable's display. So the missing piece is a way from the menu into ExpressionCodeForm for one property.

I'll add an "Edit Expression" submenu next to Rename. It has to list the selected variable's properties, and that list changes with the selection, so I'll build it in a Popup handler and not at construction. The catch is that MergeMenu copies items. The Tools menu and the context menu each hold their own copy, so the handler must clear and fill the MenuItem it gets as sender, not a field. A MenuItem only raises Popup when it has children. I'll seed the submenu with a "-" placeholder and put one back whenever the list comes out empty, for example when nothing is selected or there is no calculator.

To choose which properties to list, I could hard-code names per element type. I'd rather take the variable object's public readable properties through reflection and filter them with ExpressionCodeForm.IsPropVisible. That way the menu offers the same properties the code window itself accepts and stays in step as element types grow. I'll sort the names so the menu is stable. Each item is disabled while m_changeExpressions is false. The click handler checks that flag again, along with the calculator and selection, because the state may change between popup and click.

The click handler fills an ExpressionCodeForm with App, Calculator, the key "variable.Property", the existing expression (or an empty string when GetExpression returns null), and RelativeVariableName set to the variable. It shows the form modally over the owning form. I expect the form to validate and store the expression with its undo step on OK, so the panel only needs to call RefreshSelectedVariable when the result is OK and then dispose the form. How the form records undo still needs a look, to be sure the edit is one step, as the rename is through QuarinoHelper.

Elsewhere this needs a using for System.Reflection. The class summary and the ChangeExpressions comment should also say that expressions are now edited from here and are likewise blocked while the figure runs.

A test should drive the real path. It creates a form with a rectangle, selects rect1, and raises Popup on the context menu's Edit Expression item. Then it clicks X and types code into the window that opens. Valid code, "rect1.Width / 4", must end up as the calculator's expression for rect1.X. Invalid code, "1 +", must keep the window open with its message, "A value is missing". After that window is cancelled, the earlier expression must still be in place.